Zlib-compressed output from the scripting file-compression routine is not valid. Standard zlib readers reject it or report a checksum mismatch, and reusing an existing output file can leave stale bytes at its end. The output should be a well-formed zlib stream: header, deflate data, then the Adler-32 checksum, with nothing left over from earlier contents.

In the non-gzip branch, the code writes the 0x78 0x9c header straight to compressedFs and then opens a DeflateStream over it. The bytes collected in bufferList, probably the file contents gathered in the read loop, are written through the deflater. The problem is that the big-endian Adler-32 bytes are added to bufferList first, so the checksum gets compressed along with the data. Zlib expects those four bytes raw, after the deflate stream ends. The deflater also closes compressedFs because leaveOpen is false, so nothing can be written after it. On top of that, the temp file opens with FileMode.OpenOrCreate, which does not truncate, so a longer leftover tmpFile keeps its old tail.

I'll stop adding the checksum to bufferList and pass true for leaveOpen. Once the deflate block is disposed, which flushes the final block, I write header (now holding the reversed checksum) directly to compressedFs. I'll switch the open mode to FileMode.Create. A test should inflate the output with a standard zlib decoder and check the round trip, including when tmpFile already exists with larger contents.